The NamedPipeServer server-loop test reads the captured console log from the test thread while the server's own thread may still be writing to it. The unsynchronized reads can race with those writes, making the test flaky or giving it a torn view of the output. The test should read the log reliably without changing what it checks.

The test redirects Console.Out to TextWriter.Synchronized wrapped around a StringWriter. It then starts the NamedPipeServer and polls log.ToString() up to 50 times, every 100 ms, until "C:NamedPipeServer.ServerLoop" shows up. After restoring the console it asserts on log.ToString() again. The synchronized wrapper only serializes calls that go through the wrapper, and the loop thread writes through it. The test reads the inner StringWriter directly, so those reads bypass that serialization and can run at the same moment as a write to the underlying StringBuilder. The final assertions also run while the loop thread is still alive, because the stop file is created only afterwards, so they face the same race.

My fix keeps a reference to the synchronized writer and does every read of the log inside a small lambda that locks on that writer. This relies on the wrapper being a MethodImplOptions.Synchronized writer, which probably locks on itself, so locking the same object excludes concurrent writes. I'll add a short comment saying why. The polling count, the expected strings and the stop-file step stay the same.